The workflow and web tests each prepare the test database their own way. Some drop and re-create it, some seed reference rows such as networks inline, and some build throwaway network objects. Results then depend on which test ran first. Every test should start from the same catalog the site builds at startup, so runs are repeatable.

Today these two tests, the kernel-building one and the comparison XML one, just clear HttpContext.Current and ask NinjectWebCommon for the kernel. They assume the database is already in whatever shape an earlier test left it. Other tests do their own preparation. One calls Database.Delete and Initialize(true). Another inserts network 2 into IEBT1006_Reseau by hand. Others attach a new IPAReseau to each agent. Whether a test passes probably depends on ordering, and any schema change, such as the policy table's IdReferenceAppariement column, has to be chased through each copy.

I would rather have one shared helper in Web.Tests, called first thing in every test, that makes the catalog the way the site's startup does. That is better than copying the delete-and-initialize pattern into these two tests. Once it exists, the ad hoc seeding can go. Agents can then point at IPA_ReseauId = 1 instead of new network rows, which assumes the shared catalog always contains network 1. The helper has to be idempotent, because many tests call it in one run. Each test should then pass on its own and in any order.